In BaseScene, the attacking unit and the defence towers each set up their own instant-hit weapon and detection sphere. The code is the same in both places except for the attack delay and the range. Every tweak to damage levels, target layers or detection setup has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared place that builds this gun-plus-detection setup, with the unit and the towers keeping exactly their current stats: the unit fires every 0.5s at range 30, and towers fire every 1s at range 60.

Right now the unit setup adds a WeaponInstantHit with damage 100/150/200, attack delay 0.5 at each level and ValidTargetLayers of -1, and assigns it as the UnitInfo PrimaryWeapon. Later in the same method, after the path follower, it creates a "Detection" child holding a trigger SphereCollider and an EnemyDetection: range 30 at every level, inner range 0, DetectingUnit set to the unit. The tower code does the same with delay 1 and range 60, and it returns early when a WeaponBase already exists. Only the delay and the range differ between the two.

I'll pull this into one static helper in the partial BaseScene class that takes the owner, the delay and an int range. It will add the gun and the detection child and return the gun. Returning the weapon lets the unit assign PrimaryWeapon in one line, and the tower can just ignore the return value. Damage levels stay fixed inside the helper, since both callers use identical ones, so I won't add parameters nobody uses yet. Creating the detection child earlier for the unit, now next to the gun and before the AI components, should be harmless because it is a separate child object. It's probably worth a quick check that nothing relies on the component order on the root. The tower's WeaponBase guard stays with the caller.

A test should build both the unit and a tower, then check the results. The unit's PrimaryWeapon should have delay 0.5 at all levels and a Detection child with range 30. The tower should have delay 1 and range 60. Both should keep damage 100/150/200, inner range 0, ValidTargetLayers -1, a trigger collider, and DetectingUnit pointing at the owner.